The trend t-test code in the sensor data analyzer names its regression sums roueSquareX, roueSquareT and roueCommon. These names say nothing about what the values are, so anyone checking the slope or t-value math has to work it out from the loop bodies. I want these locals renamed so they read as the least-squares quantities they hold. The statistical output must not change: the same slope, the same residual variance and the same T_Tr for any input. This is a readability cleanup only.

Right now the method averages PointY into xAverage and SamplingNo into tAverage. It then builds three sums. Two of them are squared deviations from those averages, one for the values and one for the sampling index. The third is the sum of cross products of the two deviations. If the cross-product sum is nonzero, the slope is that sum divided by the index's squared-deviation sum. When there are more than two points, it then computes a residual variance over Count − 2 degrees of freedom and a t-value, which ends up in statResult.T_Tr. The math follows the standard Sxx, Stt, Sxy form, and the nearby comment already says "Sxy / Stt", but the variable names hide that. The "roue" prefix is unclear, and "Common" says nothing about cross products.

I'll rename them sumSquaresX, sumSquaresT and sumCrossProducts, so each name says what the quantity is and matches the comment. I'm choosing descriptive names over terse Sxx/Stt/Sxy because the rest of the code base probably prefers spelled-out names, and the comment already supplies the math shorthand. Every expression, guard and operation order stays the same, so floating-point results are bit-identical. That includes the sumCrossProducts != 0 check and the dfDiff > 0 check. I'm not changing the redundant GetRange(0, Count) calls either, because that would widen a pure rename.

These are locals, so nothing outside the method is affected. The same kind of naming cleanup is going on elsewhere, such as the shield baseline names in the data view handler, and I'll keep the style consistent with that. A test should pin down T_Tr for a known series, for a series whose cross-product sum is zero, and for a two-point series, to show the behavior is unchanged.